Field definitions in the generated data-contract classes pass their field ids to `Fdef` as unsigned literals. Lookups elsewhere use a signed `int fieldId`, for example in `getFieldDef` and `getFieldAttribute`. The ids should be treated as plain signed integers everywhere, including in `getAllFields`, so the classes build and agree with the rest of the contract. Each field's name, type, id value and list/flag arguments must stay exactly as they are.

Today each field-def method switches on `int fieldId` with plain integer case labels such as 11425144, 988836 and 3368238. The `Fdef` it returns is built with the same number written as a `U` literal. `getAllFields` builds the same three defs with `U` ids. The `U` suffix makes each literal a `uint`, and C# has no implicit conversion from `uint` to `int`. So if the `Fdef` id parameter is now, or is about to become, an `int`, these calls probably stop compiling. I still need to check the actual `Fdef` constructor signature. Either way, the `U` form conflicts with how the ids are compared in the switches.

The fix is to drop the suffix and keep every value and the other arguments (`false,false`) unchanged. I won't add casts like `(int)11425144U`, because that only hides the mismatch. All these ids fit comfortably in a signed int, so no value changes meaning. The same edit applies to every generated class that builds `Fdef` objects, whether the suffix is written `U` or `u`. That means this file's `isPrimary`, `isSupported` and `webconsoleClient` entries plus the sibling contracts. A test should check two things for each contract. First, `getFieldDef(id)` returns an `Fdef` whose id equals the requested id. Second, the set of entries from `getAllFields` matches those defs by name, type and id.